Several integration tests walk through UI flows without checking what the player actually reads on screen. The speed-up consumable flow presses the confirm button without checking its label. The prospecting flow never checks that the login alone makes the scan available from the HUD. It does not check the count shown on the revealed-objects toggle. It does not check the time remaining on a revealed vein's info box. Broken labels or timers could ship unnoticed. The tests should pin down these visible texts and states so that regressions in what the player sees are caught.

Right now the march speed-up test finds the DefaultButtonWidget inside the shown ConsumableUseInput and presses it straight away. It passes as long as some button in there triggers the use, but nothing confirms it is the "Use" button the player sees. I want to pull the button into a local, assert that its TextMeshProUGUI child reads "Use", and then press that same instance. Looking it up twice would risk asserting on one object and pressing another, so a single lookup is the way.

In the prospecting test, the wait after the stats change and the base query only checks the stat value of 60 and prospecting.CanProspect. CanScan is only checked after opening the radar building screen, and the existing comment credits the scan tab's own scan info query for it. That leaves a gap. If the login's scan info query stopped delivering the scan's costs, the HUD path would break and the test would still pass, because the radar screen would fetch them later. Adding CanScan to the earlier RunUntil pins the login behaviour. I'll note in a comment that the scan can be asked from the HUD at once. The later wait stays as it is. It still checks that the tab appears, and CanScan being true already does no harm there.

After the scan, the test waits for four revealed objects and then presses the toggle to list them. Before pressing, the toggle's label should already say "4". That count is the player's cue that results exist, so I'll assert it on the BasicToggleButtonWidget's TextMeshProUGUI. This depends on the toggle's text showing just the number. If it is formatted differently, the expected string needs a look.

For the located vein, the test confirms the info box model but not its time bar. I'll find the "Progress" child of the shown RevealedVeinInfoBox and match its text against a regex that starts with 00:59 and ends with any two digits. An exact string would be fragile, because the RunUntil loops let game time advance by an unknown number of seconds. The regex assumes the vein lasts an hour and that less than a minute has passed since it was revealed. If the setup's duration differs, the pattern must follow it.

Nothing outside the test file needs to change for these checks. They assert on UI that presumably already exists. If any of them fail, that points at the UI behaviour and not the test. In the same pass, the MTF season test elsewhere gains an alliance so that its ranking screen can show a first-place entry. That follows the same aim of checking what the player sees.